The detail report form passes the profit-list report code when it sends its date range and unit label to the report manager. That code belongs to another report, so the output may come out with the wrong layout. Printing or exporting this form should produce the detail report.

Right now the print routine fills _oETCData with a single "{unit} : VND" entry and then calls SetReportData with the short-date strings for begin and end, plus ReportCode.ProfitList. That code looks like it was borrowed from another screen. The report manager probably uses the code to choose a template and to decide how to read _oETCData, so this form ends up tied to the profit list's definition. Related forms are moving to per-form codes such as CustomerExcel_frmCustomerLedger, so this one should use DetailReportExcel_frmDetailReport. That follows the same FeatureExcel_frmName pattern.

All I need to change is the code argument. The dates and the one-element ETC array stay as they are. Before this works, the enum member has to exist, and the report manager has to map it to a template that expects one ETC value. That mapping still needs checking. A test should print over a date range and confirm two things: the detail-report template gets picked, and the VND unit label shows up.